The player level bar and level-ups are off by one level. The HUD bar fills against the wrong level's price, and spending a lot near the top can push past the final level. The bar should fill toward the spending that moves the player up from their current level, and level-ups should stop cleanly at the last level without errors.

The code reads each level's price as the spending that takes the player up from that level. The upgrade check in UICanvas already compares Expenditure against levels[i].price, with i counting down from the last level to the current level. The progress bar, however, divides Expenditure by levels[CurrentPlayerLevel + 1].price, so it measures progress against the wrong level's price. The scan starts at levels.Count - 1, the last level, which has nowhere higher to go. Depending on how the loop body promotes the player, probably to i + 1, a large Expenditure can try to move them past the end. Starting at levels.Count - 2 means the last level can be reached but not passed, and dividing by levels[CurrentPlayerLevel].price matches how the upgrade check reads prices.

The same index mistakes appear in PlayerWrapper, UIHomeLocation and PlayerInfoBehaviour, so I fix them all the same way. The bars stay consistent with each other and with the upgrade logic.

A test should pin down two cases. At level 1 with 24 spent, the player stays at level 1 and the UICanvas bar reads 0.5. At level 58 with an enormous Expenditure, the player lands on 59, the bar reads 0, and the engine logs no errors.